The settings auto-save setup in FileCleaner.My leans on Visual Basic runtime helpers for plain C# work: wrapping a new lock object and checking a lock target before locking. This adds clutter and a needless dependency. The code should use ordinary C# locking and keep the same behavior.

Right now the lock field addedHandlerLockObject is set from RuntimeHelpers.GetObjectValue(new object()). Then, inside the double-checked block around addedHandler, a temporary obj is assigned, passed to ObjectFlowControl.CheckForSyncLockOnValueType, and only after that locked. Both calls guard against value types. GetObjectValue copies boxed value types, and the check throws if a SyncLock target is a value type. Neither applies here, since the field is declared object and always holds a plain new object(). In C#, the compiler already refuses to lock on a value type.

So I initialize the field directly with new object() and lock on MySettings.addedHandlerLockObject itself. That lets me drop the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings. I keep the double check of addedHandler as it is. I haven't confirmed whether anything else in the project still uses Microsoft.VisualBasic, so the reference may need to stay. A test should check that the handler is still added only once when settings are reached from several threads.